GetViewData, which loads the voucher named by TransType, VSeries and the number in txtVNumber into the form, always reports success. It does so even when loading fails, for example on a blank or non-numeric voucher number or an empty result table. Callers therefore cannot tell whether a voucher was actually shown or whether the form still holds its previous contents. It should report failure when loading fails, and its documentation should say so.

Right now the whole body of GetViewData sits in a try block whose catch (Exception) is empty, and the method then falls through to return true. Any failure ends up the same way. Convert.ToInt32 on a blank or non-numeric txtVNumber throws, and reading Rows[0]["TransId"] throws when table 0 has no rows. In both cases the exception is swallowed, the form is only partly loaded or left as it was, and the caller still sees true. The summary comment even documents this. The fix is to return false from the catch so the bool result carries real meaning. I'm keeping the broad catch instead of narrowing it to specific exception types, because I only want the result to reflect failure, not to change which errors are handled here.

The comments that say the catch "swallows" the exception also need updating to say it returns false, and the summary should state that false means the voucher was not shown. The return true after the try stays as it is, so successful loads behave exactly as before. Callers that use the result probably need a look, since they may have relied on always getting true. Tests should check that a blank voucher number and a query with no rows in table 0 both return false, and that a valid voucher returns true.